Every time the save directory is looked up on Android, Java-side references to the UnityPlayer class and the current activity are created and never released. This leaks JNI references on repeated calls. The lookup should free them promptly once the path has been returned.

Right now the save-dir method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity as an AndroidJavaObject. It passes the activity and the external flag to callAndroidFunction for "getSaveDir", then returns the string. Neither wrapper is disposed, so each call holds a global JNI reference until the garbage collector finalizes it, which may be never in practice. If this method is called often, those references pile up toward the JNI limit.

Both wrappers are IDisposable, so I wrap each in a using block and return from inside. The string result is a managed copy, so disposing the activity after the call is fine. I order the blocks so the activity is disposed before the class. An explicit try/finally would work too, but using is shorter. I should check whether callAndroidFunction and the other helpers in the file leak the same way. A test should call getSaveDir many times and confirm it still returns the same path without reference growth.